The enum combo box helper in GfxWPFControls uses placeholder local names, assembly1 and values2. They say nothing about what the variables hold, so the code that parses the binding path and fills the ComboBox is harder to read and review than it needs to be. The wanted outcome is that these locals have names that describe their contents. Behaviour must stay exactly the same: same parsing, same type lookup, same exclusion filtering, same ItemsSource. This matches the naming cleanup going on in the neighbouring infrastructure and controller code.

Today the handler reads EnumProperty and ExceptProperty from the combo box. It splits the binding path into codes and picks up an "assembly=" value into assembly1. If there are more than three dotted parts, it falls back to the fourth segment, arrays[3]. It then builds the qualified type name with Assembly.CreateQualifiedName and loads the values with Enum.GetValues into values2. If an except string is present, it filters values2 against the semicolon-separated entries into an ArrayList. Otherwise it assigns values2 straight to ItemsSource. The logic is fine. Only the names are opaque: assembly1 suggests a numbering scheme that doesn't exist, and values2 is easy to confuse with the nearby values array from the split on '='.

I'll rename assembly1 to assemblyName and values2 to enumValues. That clears up the clash with the split values array. I'm deliberately leaving the other odd names alone, such as arrays, codes and valuesfiltered. I'm also not restructuring the parsing, so the change stays small and mechanical. Every use has to move together: the declaration, the assignment from values[1], the empty-string checks and the arrays[3] fallback, the CreateQualifiedName call, the foreach over the enum values, and the ItemsSource assignment in the else branch.

These are local variables, so nothing outside the method can depend on them. Since nothing should change in behaviour, a regression check is enough. Bind a combo box with a dotted path deeper than three parts, one with an explicit assembly entry, and one with an except list. Each should show the same items as before.